When a player resolves a save conflict by keeping the other save, the tutorial stays in whatever state it reached on the discarded save. It can show a stale popup or an active branch that does not match the loaded data. After the switch, the tutorial should start fresh against the kept save.

In this conflict-resolution path, the startup code loads the other save object from the filename, makes it GripSaveLoad's DefaultSaveLoadObject, and calls SaveData.Pull(). That refreshes the save data, but the TutorialManager singleton keeps running with the branch and popup it set up for the save that is now dropped. The tutorial was started before the conflict was resolved, so it reflects progress that no longer applies.

The fix belongs right after SaveData.Pull() inside the same branch, so it only runs when the save actually changes. Resetting just the data would leave a visible popup and an active branch behind. So I clear the current active branch with null, hide the popup, and then call ReInit so the tutorial re-reads the kept save. I do it in that order so ReInit starts from a clean state. I still need to check that ReInit reads tutorial progress from the newly pulled data. I also need to check that calling it twice is harmless.

A test should load conflicting saves, resolve to the other one, and check that no stale popup remains and the tutorial step matches the kept save.